The package-folder finder leaves out folders it should list. Any folder whose name merely begins with "Files", such as "FilesOld", is dropped. So is every folder when the library itself sits under a path containing "\Files" or "\AppDeployToolkit". Only a package's own AppDeployToolkit, Files and SupportFiles folders, and anything inside them, should be left out.

Right now DirectoryIsNotToolkitDirectory runs substring tests on dir.FullName against "\\AppDeployToolkit", "\\Files" and "\\SupportFiles". That causes two problems. First, a folder like "FilesOld" or "SupportFilesArchive" matches by prefix, as the existing comment notes. Second, the test covers the whole absolute path, so a library root such as a user's "Files" folder hides everything below it. The fix is to look only at the part of the path below the library root and to compare whole folder names.

I pass packagesLibrary into the check, take dir.FullName from the root's length onward, and split it on Path.DirectorySeparatorChar. A folder is then rejected if any of those segments is exactly "AppDeployToolkit", "Files" or "SupportFiles". The text after the root starts with a separator, so the split gives an empty first element, and that does no harm. Every directory comes from GetDirectories on that root, so the prefix always matches. Using the whole segment keeps descendants of a Files folder excluded. Matching stays ordinal and case-sensitive, as it was before.

A test should put a library under a folder named Files and keep a sibling folder named like FilesOld. It should then assert the exact set that is returned, not just check that an item is included. The container-finder test is probably being tightened to Assert.Equal in the same spirit.